The throttle/brake lever is only tested through a hand-built stand-alone lever, not the one players actually use in the game scene. Tests should drive the real in-game lever, so that what they check matches what ships.

Right now `ThrottleLever()` builds its own world. It starts an idle game manager and adds a `PlayerInput`. It puts an `AnalogBarController` on a 100x400 `ObserverCollider` named "ThrottleBar", with its top marker at 150 and red and green bar parents. The game scene now builds its own driving controls through `DrivingControls(hud)`, probably including this same lever. Keeping a second hand-made copy means two definitions that can drift apart. A test could pass on the copy while the real scene is wired differently.

So I'll delete the stand-alone builder rather than keep it in sync with the scene's version. Any test that still calls `ThrottleLever()` needs a look. Those tests should play a level and press the pedal through `Program.Pedal` / `Program.Lift` instead. The lever's geometry should then be checked against whatever the scene builds. A test should pin down that holding the pedal half way down brakes at half, which shows on the braking bar (width 251). It should also check that pushing the pedal forward starts the game.